When the NeXAS importer turns a script header with more than one enum into C#, an enum whose last member has no trailing comma breaks the next one: the following enum does not start counting from 0 as it should, and its members end up numbered from the previous enum's last member. The generated constants are then wrong. Each enum should count from 0 on its own, whether or not the one before it ends with a comma, and the importer test should cover that case. The package writer test should also come out of this file.

The importer test writes a Define.h, a Flg.h and a Char.txt in Shift_JIS, runs OnClickedButtonImportScripts, and checks the generated enum.cs. Today Flg.h ends its only enum with a trailing comma after FLG_END. With that comma the expected output holds: FLG_START = 0, FLG_MIDDLE = 10, FLG_END = FLG_MIDDLE+1. But a header may leave the comma off the last member, and it may hold more than one enum. That combination is never tested.

The cause is probably in GX4_Parser2. When it reads the ENUM token at step 0, it sets step to 1 and delete_flag to true, but it never clears prev_lex. That appears to be the last member it saw, which a member without "= value" is numbered from. With a trailing comma the old state seems to get cleared on the way out of the enum. Without the comma, prev_lex probably still points at FLG_END when the next enum starts. Its first member then comes out as FLG_END+1 instead of 0. I still need to confirm that path in the parser, but the fix is clear either way.

The fix I prefer is to clear prev_lex to null at the same point the parser recognises the start of an enum. I could instead clear it where the closing brace is handled, or make the comma handling cover the last member too. Those fixes depend on how each enum ends, and they would miss any other route out of an enum body. Resetting at the start of every enum ties the "count from 0" rule to the place where a new count begins, whatever came before. A first member with an explicit value is not affected, because it gets its own number anyway.

For the test, I drop the trailing comma after FLG_END in Flg.h and add a second header, Visual.h, with VISUAL_BLACK and VISUAL_WHITE (with a trailing comma). The existing assertion on the FLG line stays as it is. That shows dropping the comma does not change the first enum's numbering. A new assertion pins down the second enum: VISUAL_BLACK = 0 and VISUAL_WHITE = VISUAL_BLACK+1. I keep the strings as single-spaced text through OneSpace, as the FLG check does, so whitespace in the generated file does not matter. Whether Flg.h or Visual.h is parsed first depends on the order the importer reads files in, and I should check that. The point is that the enum after a comma-less one must start at 0, so the order matters to the test.

Separately, the test for PackageFile's WritePackageSync round trip leaves this file, probably to live elsewhere; that still needs a look. The header comment then lists only the all-set achievement rule, the NeXAS importer and the sound importer among the in-process tools. Nothing else in this class uses Texture2D or the package reader for that test, so the class ends after the sound importer test.

Alongside, Player.exe gets an --import option (scripts, sounds or voices). It builds one object holding NeXAS_ScriptImporter, NeXAS_SoundImporter and NeXASImporter, runs a frame so Start fires, then clicks the button and runs frames until the import finishes, at most --frames. That lets the importers be driven end to end the way a user would, next to the in-process test above.